The OnlineUI types still live under the old `_3S.ElreVia` root namespace, while the rest of the product is moving to `PELTELOR.ElreVia`. The online-change options enum needs to sit under the new root, with its released-member markers still resolving, so consumers reference one consistent namespace.

The file declares an enum of online-change options in `_3S.ElreVia.OnlineUI`. Its members are `Never = 0`, `Try = 1` and `Force = 2`, and each one is tagged with the fully qualified `_3S.ElreVia.Core.Components.ReleasedEnumMemberAttribute`. The surrounding OnlineUI interfaces, the gateway client and message storage are all being moved to the `PELTELOR.ElreVia` root. Once the Core components no longer exist under `_3S`, these qualified attribute references will not resolve. So I change the namespace declaration and the three attribute prefixes to `PELTELOR.ElreVia`.

I keep the attributes fully qualified instead of adding a using directive. That keeps the edit to a pure prefix swap and matches how the sibling interfaces reference `ReleasedInterfaceAttribute`. The member values must stay at 0, 1 and 2, as the doc comment insists, because released members keep their numbers. Other `_3S` references elsewhere in the project still need checking; the resource manifest names already use `PELTELOR.ElreVia`. A test should confirm the enum resolves under the new namespace with unchanged numeric values and each member still carries the released attribute.